The battle aftermath screen does not work in the player build. Clicking a battle's aftermath pin on the world should open the aftermath screen on the local empire's side and list that side's participating armies, each with its units laid out four to a line. The screen needs its participant list and unit rows wired up, the same way other screens are, so the battle flow can be finished and tested end to end.

The program keeps a table from window names to builder callbacks, and it runs them to fill in prefab references and table line layouts that the screens expect. The table has no entry for "BattleAftermathScreen". So its contenders have no prefab for the participant items, and each item's "unitItemsTable" has no line setup. The AllMilitaryForcesWindow entry shows the pattern: SetLines for a unit table with four per line. Here the unit table sits one level deeper, inside a participant item that is made from a prefab. So one lambda is not enough, and I'll write a small BuildBattleAftermathScreen method. It first uses SetPrefab to point every BattleAftermathScreen_Contender's "aftermathParticipantItemPrefab" at the ParticipantItem component. Then, for each contender, it reads that field back as a Cyrotor.UI.PrefabReference and calls SetLines on the prefab's Transform. That way the line layout is on the template, so every instance made from it has it too. Setting lines on live children would not be enough, because the items only exist once the screen fills them.

The order matters, since SetLines reads the field that SetPrefab has just written. The in-game test should pin down the whole path. A battle aftermath notification in the banner snapshot shows a pin. A click opens the screen with empire index 0 selected and the battle screen hidden. There is exactly one participant with GUID 21, and it has exactly one unit item.